Several field tests are too loose to catch real regressions. The sell test only uses units of one type, so it would still pass if selling removed the wrong kind of unit. The restart tests relaunch without first quitting the way a player would, and the upgrade test never checks that the upgrade cost survives a restart. The save test starts from a new-save wallet and only looks for "NOADS True" in a text snapshot. And the info panel test never checks that "close" really hides the panel. The tests should pin down exact outcomes so these faults cannot slip through.

Today the sell theory saves units such as "0,0" and checks how many are left, the gold, and what `MobCounts[0]` holds. Every unit is type 0, so the test cannot tell whether `SellCharacter` removes the unit whose info is open or just some unit. I want a mixed roster, "6,0,6,0,6". After "info 0" and a sell, the sorted type list should be "0,6,6,6" when the tutorial is done. During the tutorial it should stay "0,0,6,6,6", and a lone unit "0" should not be sold. That makes `left` a string of sorted types, not a count. `MobCounts[0]` should then equal the number of `MobType.LEVEL_E_1` units, not the `left` value. The name should say "of the type shown".

The restart tests in the mix and upgrade cases call `Launch()` straight away. A player leaves through quit, and the save test already asserts that `Commands.Execute("quit")` returns false before relaunching. I'll do the same in both places, so the restart goes through the quit path the game uses. I don't want to say more about what quit does under the hood than that return value shows. The upgrade test checks the level and damage after relaunch but not the red column's cost text, which is worked out from the level. A stale or reset cost would go unseen, so I'll check `RedColumn.CostText.text` again after the restart.

The info panel test runs `Do("close", "info 31")` as one step. If close did nothing, opening info 31 would still hide the sell tap and the test would pass. I'll split it: close, assert `panel.myPanel` is inactive, then open info 31 and check the sell tap is hidden.

The save test is the weakest. It begins from a fresh save, where the wallet is what a new save holds. A save that is wiped and rebuilt on restart could then look like one that was kept. I'll seed Gold 9000, Diamonds 1000 and Potions 2 before launch, so every value differs from a new save and also changes during play. The existing play (four gachas, an upgrade, reaching stage 2, the rewarded shop ad, the IAP) should then leave exact values. I'll assert the tuple of Diamonds, Potions and NOADS equals (700, 3, true), rather than searching the snapshot text for "NOADS True". Before "shopad" I'll add "race 2" to the shop sequence. It probably puts the shop in the state the ad button needs, but I should confirm that command does what I expect before relying on it. Gold depends on battle timing, so I'll leave it to the snapshot comparison, not an exact number.

There are edge cases to watch. The tutorial-off sell case must leave the roster untouched and pay nothing. The single-unit case must refuse the sale even with the tutorial done. In the save test, the expected 700 diamonds and 3 potions rest on the gacha and ad rewards behaving as I believe. If a run shows other numbers, I should find out why before adjusting them.

Nothing outside the tests should need to change. The other suites are being tightened in the same spirit, for example seeding a fixed random state for the reward creature and checking loading visibility. I'll keep these assertions to exact, deterministic values as those do.